Picking a hotspot in an interaction that comes after an ordinary choice wheel goes wrong. The chosen option is passed to the story twice, and the previous wheel's bubbles are still touched. The interaction should close, its hotspots should hide, and the story should carry on once, without errors.

When an interaction starts, `currentChoices` is replaced, but `choices` still holds the bubbles from the last wheel. The comment I'm adding records that those bubbles are gone by then. On a pick with `inInteraction` set, the code starts `FinishChoices(true)` and then loops over `choices`. That loop therefore reaches stale objects, which probably throws. After that, it calls `HideAllChoices()` with no argument. The existing comment already admits this starts a second `FinishChoices`, so the choice reaches the story twice.

I'll reset `choices` to an empty array when the interaction begins, because its picks go through its own hotspots and there is nothing left to hide. I'll also call `HideAllChoices(inInteraction)` so its `doNotContinue` path probably skips the second finish, while a plain wheel pick behaves as before. I still need to confirm that `HideAllChoices` really gates the coroutine on that flag. A test should run a wheel pick, then the interaction, then select a hotspot. It should check that the desk and its hotspots are inactive, that the next line ("Coffee.") arrives, and that no exceptions were caught.